When a mouse's view or the mouse itself is removed partway through a move (for example, collected by the push/lightning prop), the move command never completes. Its cells stay marked as occupied. The command should release both cells and finish so the board doesn't get stuck.

Right now `Update` only grows `xDistance` and `yDistance` while `_mouseView.gameObject.activeSelf && _mouse.isValid` holds. If the view or mouse disappears mid-move, the distances stop growing. The step checks that follow depend on those distances, so they probably never fire. The command then never reaches `Done()`, and `_fromCell`/`_toCell` keep their mouse state. Anything waiting on the command, or on those cells, hangs.

I considered letting the step logic run through regardless. That would touch a destroyed view, so I'd rather bail out explicitly. In the removal branch, when `_step < 2`, I set both cells' `MouseState` to `MouseState.Empty`, call `Done()`, and return before the step logic. Steps 2 and beyond are left alone. I'm assuming the later steps no longer depend on the distances growing, but that needs checking. A test should remove the mouse at step 0 and at step 1, then assert that both cells are empty and the command is finished. It should also check that removal at step 2 or later still follows the existing path.